The side analysis for dovetail classification always works against the class's own BeamQuader, even when the caller is classifying a different quader. Face vectors, the classification's angle calculation and the engine analysis therefore refer to the wrong geometry whenever the quader being processed is not BeamQuader. The analysis should use the quader actually being classified throughout, so results match that geometry and the routine can be used for any quader.

Right now AnalyzeForAllSides takes only the sides, the type order and the engine. Inside, it reads face vectors with BeamQuader.GetFaceVectors and ends with engine.Analyze(BeamQuader, typeOrder). The calling method already has a local quader, but it still calls this.classification.Calculate(BeamQuader) before building the per-side copies. So the orientation test (vecZ or vecY against the face normal, depending on tool type) and the final analysis both run against BeamQuader, while the sides and any other work in the caller may come from a different quader. When the two differ, surviving sides get measured on the wrong body.

I want the quader to be passed in explicitly, not by setting BeamQuader before the call. Changing that shared state would hide the dependency and could affect other users of the property. So AnalyzeForAllSides gets a Quader parameter, and it uses that for GetFaceVectors and Analyze. The caller passes its local quader, both into the call and into classification.Calculate, so the stored classification's angles and the per-side copies use the same geometry. Any other callers of AnalyzeForAllSides need updating too; I still have to check for them. The empty-list path still calls engine.Analyze, now with the passed quader. A test should classify a quader that differs from BeamQuader and check that the sides surviving the orientation test, and the resulting types, match that quader's faces.